Opponents currently plough straight into sand castles. An opponent that sees a castle ahead of it on its way to a flag should jump over it and leave it intact. The player's runner should still break a castle it runs into and trip. The player's own jump also needs coverage: the runner leaves the ground, lands back at ground level, and keeps running. Both behaviours need tests. Without them, castles are an obstacle only the player has to deal with.

The castle test today only drives the player's runner into the castle at (-3, 10) and checks that it breaks and the runner trips. Nothing checks how an opponent handles a castle, and nothing checks the player's jump. The jump animation leaves the ground late: animJumpState rises only at 0.15 s and the height curve starts there too. A runner that decides to jump because a castle is close ahead could still be on the ground when it reaches the castle. So I am moving take-off to 0.05 s, moving the peak to 0.4 s and moving the jump sound earlier. The landing stays at 0.8 s. Keeping the landing fixed, rather than lengthening the whole jump, keeps the overall timing the same.

For the opponent scenario I take Stage.Runner(1) and wait until it is in the Dush state. I then place it at (2, 0, 4), facing angle 0, with NPCTargetPos set straight past the castle at (2, 8). It should enter Jump within 1 s and pass z 9 within 1 s after that. The castle named Stage/Castle01 must keep BreakFlg false. I am probably assuming Castle01 is the one at (2, 8), and I need to check that against the stage. After that, the existing checks on the player hitting the other castle still run.

For the player's jump I add a check in the run test: typing "key down" then "keyup down" should put the runner in Jump with y above 0. It should then return to Dush within 1 s with y back at 0, to two decimal places. That pins down that the earlier take-off still lands cleanly.